The tax-rate codes sent to the fiscal printer and used in Reducao Z totalizers for PIS (and likewise for ICMS and normal items) come from multiplying the rate by 100 and printing it with the current culture. Floating-point noise or a comma decimal separator can turn "165" into something like "164,99999". The codes must always be plain integers, whatever the machine's locale.

Today the PIS branches in both switch statements cast aliquota * 100 to Double and call ToString() with no format and no culture. The same pattern shows up in the ICMS totalizer helper and in obterSituacaoTributariaItemVenda for Normal items. A rate like 1.65 times 100 is not exactly 165 in binary floating point, so the default ToString can emit fractional digits. On a pt-BR machine those digits also get a comma separator. The printer expects an integer code, so either problem breaks the value.

I'll round with Math.Round before formatting and format with CultureInfo.InvariantCulture. Rounding rather than truncating matters, because a truncating cast would turn 164.99999 into 164. Round returns a double, and a whole-valued double formats without decimals under the invariant culture. The other call sites get the same treatment so every code stays consistent. Math.Round defaults to banker's rounding, but real rates times 100 sit close to whole numbers, so .5 ties shouldn't come up in practice. A test should check that 0.25 gives "25" and 1.65 gives "165" while the current culture is pt-BR.